On non-Windows systems, Help > Contents always reports "No Help engine found.", even when the help file "End User Pro.chm" is present and a viewer program is installed. The app should find the program associated with .chm files, so users can open the help.

Right now Utils.Initialize leaves Utils.HelpEngine empty in the offline test setup. mnuHelp_Contents then shows "No Help engine found." The help file alone does not help: with "End User Pro.chm" in the current directory, HelpEngine still stays empty. The lookup probably depends on a Windows-style file association, and that does not exist here. I want Initialize to look up the program for the "chm" extension in an associations.txt file in AppDomain.CurrentDomain.BaseDirectory. Each line has the form ext=program. A plain text file is simple to control from a test, which a platform registry is not. The exact format and where the file is read still need checking against Utils.

The test has to pin down three states. With no help file and no association, HelpEngine is empty and the message box appears. With the help file but no association line, HelpEngine is still empty. With a "chm=/usr/bin/help-viewer" line, HelpEngine becomes "/usr/bin/help-viewer". The line ends with a vbLf, so parsing has to cope with LF line endings. The test changes the current directory to a fresh temp folder. It also clears associations.txt in a Finally block so that other tests are not affected.